The cards fragment's view setup misbehaves: its layout is inflated straight into the host container, so the fragment hands back the container itself as its view. The fragment should return its own layout's root and leave attaching it to the fragment system, so hosting works properly.

In OnCreateView I first clear the container with RemoveAllViewsInLayout, then call the two-argument Inflate with container as root. That attaches activity_cards to container and returns container, so view is the container, and that gets returned as the fragment's view. The fragment framework expects the returned view to be unattached so it can add it itself. Handing back the parent (or a view already attached) is probably the cause of the trouble here. The fix is to call Inflate with attachToRoot false. Container still supplies the layout params, but the returned value is the layout's own root.

The FindViewById lookup for Resource.Id.cards still works, because it now searches inside the inflated layout's root. The comments describing the attach-and-return-container behaviour become wrong and need rewording. The clearing call may now be unnecessary, but I leave it for now. A test should check that the returned view is not the container, has no parent, and that cards is non-null.